The hole editor's dimension panel gives its feed-rate controls meaningless field names like firstValueBox, fourthValueBox, statusLabel and optionCheckBox. Nothing shows which model property each control edits, so the panel is hard to maintain. Each field should be named for the value it controls.

Right now DimensionPanel declares directionList, firstValueBox, fourthValueBox, fifthValueBox, statusLabel and optionCheckBox. The constructor in the companion file binds them to SpindleDir, SpindleRate, LeadsRate and TransferRate. statusLabel is created with the text "TransferRate" and is tied to the RapidTransfer condition. cuttingRateBox and plungingRateBox already say what they hold, so I leave them alone. The generic names make it easy to bind the wrong box or to let the two RapidTransfer-disable bindings drift apart. I rename the fields to match what they edit: spindleDirectionList, spindleRateBox, leadsRateBox, transferRateBox, transferRateLabel and rapidTransferCheckBox. That last name is my inference from the RapidTransfer bindings.

This is a pure rename, so every use of each field in the partial classes has to change with it. CurveOptionsPanel gets the same treatment in its own files. Behaviour must stay the same: the bindings and the "CCW"/"CW" keys keep their values. A test should check that each control still round-trips to its property, and that the transfer box and label both disable when RapidTransfer is true.